The combat tests that start at level 5 no longer reflect what the save holds there. Level 1's boss gives the mech lessons, so by level 5 a real player has already seen them. Without those lessons marked as done, the tests can be held up by tutorial flow that a player would never meet at that point. The combined-mech test also waits out the full 120-second bar, which makes the suite slow. The tests should start from a realistic level-5 save and finish the combined-mech check quickly.

EnterLevelFive builds a level-5 save. It sets CurFinishedMaxLevelId to 4, marks the 战队开启 teach as done, applies any extra keys, and boots to leader select. It does not mark the mech lessons, 机甲集气 and 合体机甲技能. Since level 1's boss gives those, any player who reaches level 5 has them already, so a faithful save should set their Save_Has_Teach keys to 1 too. Otherwise the mech and combine tests probably run into teaching prompts or gating that belong to level 1, which makes the state wrong and the waits fragile. I'll write them the same way as the team-tutorial key, and update the summary comment so it says why they are there.

The combined-mech test starts the merge, checks that the members stepped aside and that all three run on, and then types "wait 126". That covers the HUD banner of 4 s and 3 s plus the designers' 120 s bar. Rather than speeding up game time, I'll shorten that one bar: after filling the gauge, set GameRunPanel.Instance.heTiController.heTiTime.totalTime to 10. Doing it before the click on SetStartHeTi matters, because the bar probably reads totalTime when it starts. The wait then drops to 16 s, which leaves the same small margin over banner plus bar that 126 left over 127 minus the earlier 2-second wait. The design value is untouched; only the test changes it.

What the test still has to pin down stays the same. When the bar runs out, the roster returns to roles 1009, 1005 and 1002, the mech's hp equals what it had before merging, and every member is active again. If 16 s ever proves too tight, the thing to check is whether the bar really takes the new total, not whether to add more wait.